Two bugs in the ID extractor window. First, Save writes the "not analysed" placeholder text to a file when nothing has been analysed yet; it should save only real analysis output. Second, IDs deleted from the ID list with the keyboard reappear after the list is recomputed; a deletion should stick.

SaveButton_Click now checks only that contentTreeText.Text is non-empty. The "not analysed" placeholder is non-empty, so it passes the check and can be saved as if it were a result. The box is disabled whenever it shows that placeholder, so I can add contentTreeText.IsEnabled to the condition. That avoids comparing the text against the placeholder string, which would break if the wording ever changed. I should still confirm that the box is enabled again once real content is loaded. If it is not, Save would refuse to write genuine results.

DeleteSelectedItems calls Utility.DeleteSelectedItems and then, when isUpdate is set, UpdateAnalysisIdList. The recompute rebuilds the list from analysisIdList, so anything deleted only from idListBox comes back. I need to collect the selected AnalysisResult IDs before the deletion, because the selection is gone afterwards. Then, only when the list is idListBox, I remove those IDs from analysisIdList before recomputing. Other list boxes keep their current behaviour. Because the match is by id, every entry with a deleted id goes, including duplicates. A test should delete from idListBox, trigger the update, and check that the deleted IDs do not return.